Opening a project first resets everything to a blank new project and then loads the file over it, so the reset work runs twice and the editor may briefly pass through an empty project state. Opening should put the loaded project up in one step: no undo or redo history, playhead at the start, first model selected. Also, the cut-effects, clear-camera and remove-scene-split commands should change the cue they just checked.

Right now `OpenProject` calls `NewProject`, which builds an empty `VisualCreatorProject`, sets the filename to empty and `currentModel` to -1, clears `undoList` and `redoList`, resets `playhead` and then runs the rest of its reset. After that, `OpenProject` overwrites `project`, `projectFilename` and `currentModel`, and calls `LoadProjectFiles` and `RefreshProject` itself. That means the blank project is built and reset for nothing. The two paths also repeat each other's state setup. I'll move the shared reset into one private helper that takes the project and filename, and have both `NewProject` and `OpenProject` call it. In the helper, `currentModel` comes from `project.Models.Count > 0 ? 0 : -1`, so a new empty project still gets -1, as it does today, probably because a fresh project has no models. The helper only works if the remaining body of `NewProject` already loads the project files and refreshes the view. I believe it does, but I need to check that before I drop the explicit `LoadProjectFiles` and `RefreshProject` calls from `OpenProject`.

In the cue handlers, the code checks the cue returned by `GetExistingCue` and then looks the cue up again with `project.Script.GetCueByTime(playhead)` before changing it. I'll change the cue that was checked instead, so the null check and the edit always refer to the same object. A test should open a project file and confirm the first model is current and undo is empty. It should also confirm that each of the three commands changes the cue at the playhead and can be undone.